When the new-price function (NastaveniNoveCeny on class 22301) runs over a price-list line that belongs to no price list, that line's group should fail, and the whole function should end with an error. Today the failure is probably swallowed at top level, so the run looks successful. The caller needs to see the error.

The existing test drives NastaveniNoveCeny through h.Start with a record list and then checks the table. That covers normal groups but not a line whose cislo_subjektu is null. For such a line, grouping by price list gives a group with no owner, and that group should fail. I suspect the group's error is caught by a catch (NrsException) that rethrows only when DbTransaction.Current.IsNested. At top level the error then disappears. I still need to confirm which handler covers this function. The fix is to rethrow always, or otherwise let the error reach the function's end, rather than add another nesting special case.

For the test I insert a row (null, 5) into zakazkovy_cenik_polozka_22. I call the cowley directly: GetCowley(22301, "NastaveniNoveCeny", 22230), initialized with record 5. I fill the datum_nove_ceny and zpusob_nastaveni dialog answers and assert that RunDialog throws NrsException. Calling it directly lets the test pin the exception itself instead of output text. It needs h.Open(), Db.Close() and a using for Noris.Srv.